The certificate service does not behave as its callers expect. Apply, UpdateCert and RevokeCert take the applicant's password but never check it. GetCert returns the certificate and key even when the certificate is still awaiting approval or has expired. Updating a certificate leaves the old one looking current instead of marking it as updated. Apply and GetCertGuid judge a user by their first certificate rather than their latest. The service should reject a wrong password with "密码错误!" and refuse pending or expired certificates. It should retire the replaced certificate and always act on the newest one. The tests should pin all of this down.

Right now the passWord parameter of Apply, UpdateCert and RevokeCert reaches the service and is ignored, so any string works. GetCert only refuses certificates in state 4 ("证书已被吊销!") and state 3 ("证书已更新!"). A state 1 certificate, or one whose EndTime has passed, comes back as CertInfo plus PrivateKey. UpdateCert builds the replacement by reusing the loaded row `c`: it gives it a new Guid and new start and end times. Nothing I can see ever sets the original row to state 3. Apply and GetCertGuid both read `certificates[0]` from GetCertificateList. If that list comes back oldest first, which is probably the case but still needs a look, then a user with an old revoked or updated certificate is judged by that stale row.

For the password I will ask the account service for IAccountService through the service container and throw "密码错误!" when VerifyPassword fails. I will keep this in one private helper so the three entry points stay consistent. In Apply the check goes first. In UpdateCert and RevokeCert it goes after the existence and ownership checks, so a caller who is not the applicant still gets "只有申请人才能更新证书!" or "只有申请人才能吊销证书!". The existing tests call those methods with a random Id() that has no account. If the password check came first, they would see the password message instead.

In GetCert I will add the state 1 refusal with "证书未通过审核!". I will also add an expiry refusal, "证书已过期!", for EndTime at or before now. Both go after the revoked and updated checks so those messages keep their priority. For UpdateCert, the old row has to be set to state 3 and saved before `c` is mutated into the new certificate. Because the same object is reused, doing it afterwards would stamp the new row instead. For Apply and GetCertGuid I will switch to the last element of the list. This relies on the list order, which I should confirm rather than assume.

The tests need real accounts now. I will add an Applicant helper that creates an account with password "pw" through IAccountService.UpdateAccount and returns the login. Tests that exercise password-bearing calls use it. GetCert-only tests can keep plain Id() because GetCert takes no password.

Each test then gains the new behaviour. The apply test checks that a wrong password fails. It also plants an older revoked certificate dated a day back before the pending one, so the "already applied" refusal only passes if the newest row is consulted. The GetCert test plants a pending and an expired certificate and expects the two new messages. The update test checks the wrong-password refusal, that the old row ends in state 3, and that GetCertGuid now returns the new guid. The revoke test gets a wrong-password case.

While touching AssertCarriesItsKey, I also want it to state more about the issued certificate. It should assert a 2048-bit public key and, through Mono.Security's X509Certificate, that the certificate is self-signed. These properties are currently implicit, so a later change to certificate creation could break them unnoticed.